Overnight activity registrations lose nights. A shift from 22:00 to 06:00 entered for Monday to Wednesday should produce two lines, Monday night and Tuesday night. Today it produces only the first, and longer ranges get only every other night. The same gap appears when an existing overnight entry is changed to cover more dates: the night after the first one is skipped. Hours go unregistered, and the line quantities no longer add up to the total that CalculateTotalTime reports for the same range. Every night between the first and last date should get its own line, for both new and modified entries.

In BreakActivityLineForNew, the overnight branch runs when startTime > endTime, or when there are several dates and the times are equal. Each line runs from dateList[counter] at the start time to the next date at the end time. The loop increments counter itself, and the ToTime expression also uses ++counter. So each pass consumes two dates. The comments say this on purpose: four dates give day1 to day2 and day3 to day4, and with an odd count the last date gets nothing. For Monday to Wednesday that is one line, Monday night, so Tuesday night is simply lost. The XML summary describes the same pairing ("dates are paired off"). The intent is wrong, not just the code.

BreakActivityLineForModify has the same habit in both branches. When counter == 0, the cloned source gets ToTime from dateList[++counter]. That moves counter to 1, and the loop increment moves it to 2, so the else branch starts on the third date. The else branch pre-increments again, so after the first night it also skips every other night. Extending an overnight entry from Monday–Wednesday to Monday–Thursday keeps Monday night on the original line. It should then add Tuesday and Wednesday nights, but today Tuesday is skipped.

The fix is to stop mutating the loop variable and read the next date as dateList[counter + 1]. Each date except the last then starts one line ending on the following date. I could instead keep the pairing and change the loop step or bound. But a night shift is anchored on the day it starts, and a pairing scheme can never cover consecutive nights, so indexing the neighbour is the direct form. I'll rewrite the comments and the summary to say one line for every date but the last.

Edge cases. With exactly two dates, the old and new code both give one line, so nothing changes there. When the times are equal across several dates, each line becomes a full 24 hours and there are now count − 1 of them. In the new-entry method, the loop bound counter < dateList.Count - 1 keeps counter + 1 in range. In the modify method I need to check that its loop bound also stops before the last date, now that counter is no longer pushed forward inside the body. The same-day branch (start before end) and the null return for zero-tick dates are not part of this. CalculateTotalTime probably already counts every night, which is why the sums disagree today, but I'll confirm that against its implementation rather than assume it.

A test should build a Monday-to-Wednesday 22:00–06:00 entry and assert that the FromTimes are Monday 22:00 and Tuesday 22:00. It should also assert that the line quantities sum to CalculateTotalTime for the same inputs, which ties the splitter to the total the user sees. It should then pass the first line to BreakActivityLineForModify with the end moved to Thursday. The inserted lines should start Tuesday 22:00 and Wednesday 22:00, which proves the modify path no longer skips the second date.